When the player's settings are reset to defaults, the lyric display decoration settings (the software label and the bracket and separator characters around lyric text) keep whatever values were there before. A reset should restore them to their default text too, so lyric output looks as expected again.

The reset routine in the Player module already clears flags such as WLMShow, ShowLyric, LyricVer, Repeat, T7XSend and BCMode. It also empties WallPaper, WallPaperList and LyricScriptArrayList, and shows Form1 if it is hidden. It does not touch LyricSoft or the LyricChr through LyricChr6 strings. Any customised or corrupted values therefore survive a reset, which defeats its purpose. The fix is to assign the default strings in the same routine, next to the other resets, using the same colon-separated style. That keeps every default in one place rather than relying on field initialisers that a reset would never re-run.

Some exact characters matter here: the trailing space in "QUATAREL-S1X ", the spaces around the brackets, and the full-width characters in the emoticon. I should check where these fields are declared and whether they have initial values, and keep those values identical to these. A test should set each field to something else, call the reset, and assert that every field holds exactly the default string, spaces included.